The Game1 partial files spell out `private` on nearly every field, constant, property, method and nested type, even though that is already C#'s default for class members. It makes the declaration blocks long and noisy, and it hides the members that really are exposed. I'd like the gameplay partials (combat, inventory, vehicles, bots and the rest) to use one consistent style with no redundant access modifiers. Only the members that are deliberately wider, such as the `internal` ones, should carry a modifier. Nothing about how the game behaves or what other code can reach should change.

Right now every partial of Game1 marks its private state and helpers with an explicit `private`. That covers the nested classes Tracer, Rocket, Grenade, Impact, Cloud and FeedLine, the VehState enum, constants like DownMax, SafeFall, GrenadeCap and DoorReach, the long rows of fields and the readonly lists, the expression-bodied properties like Swimming and InVehicle, and methods from Shoot and Trace through Explode and UpdateBullets. Mixed in are a few members that really are wider, such as `_playerHealth`, `_armor`, `_playerDead`, `_weapons`, `_cur`, `AmmoCap` and `UsesAmmo`, all declared `internal`. Because `private` sits on almost every line, the word carries no information, and the `internal` lines, which matter, don't stand out.

The fix I'm going with is to drop `private` wherever it is the default and leave every other modifier as it is. In C# a member declared in a class with no access modifier is private, and a nested type declared in a class is private too. So removing the keyword from fields, consts, properties, methods, the nested sealed classes and the nested enum gives exactly the same accessibility. Modifiers that change meaning stay put: `static` on Zone, ZoneDamage and Rank, `readonly` on the collections, `const`, `sealed` on the nested classes, and of course `internal` wherever it already appears. The class header `public partial class Game1` stays as well.

The other way to get consistency would be to keep `private` everywhere and make sure no member lacks it. I prefer removal. It shortens the dense declaration rows, such as the float lists and the vehicle state fields, and it makes any non-default modifier the only thing a reader needs to look for. Since Game1 is split across many partial files, this has to be done in all of them in one sweep. If I only changed some, the style would flip from file to file, which is worse than either choice. I still need to look through the partials I haven't opened yet and apply the same rule there.

There are a few edge cases to be careful about. Nothing that is `internal`, `protected` or `public` may lose its keyword. That includes any override of a MonoGame base member, since an override must keep its declared accessibility or it won't compile. Nested types need the same check: a nested class that is currently `internal` would quietly become private if I stripped its modifier by pattern, and any code elsewhere in the assembly that uses it would break. Partial method declarations, if there are any, have their own rules about modifiers and should be left alone. I also want to avoid touching string literals or comments that happen to contain the word.

Because accessibility is unchanged, I don't expect any callers outside Game1 to need edits. The bot context hooks like BotFired, BotThrow and BotRespawning are wired up from inside the class, so they were never reachable from outside anyway. If the project has an editor or analyzer setting that requires explicit accessibility modifiers, it would start warning, so that setting probably needs a look and an adjustment to match the new convention.

As for verification, the main check is that the solution still builds with no new warnings, since a misplaced removal on an override or an internal member shows up as a compile error or a broken reference. Beyond that, a small reflection-based test could pin down the public and internal surface of Game1. It would list the non-private members and nested types before and after, and assert that the sets are identical. A quick play session covering shooting, grenades, vehicles and respawn should also behave exactly as before, because no logic changes.